The recipe corrector has fallen out of step with the services and enums it calls. Its named arguments, batch-correction mode values, batch-addition type constants, scientific-engine model names and sample-type value no longer match what those APIs declare, so the class probably no longer builds. I want it to work against the current signatures again, with the same correction behaviour as before. That covers batch correction modes, addition limits, the MFlux fallback, combinatorics for the first shot and correction recipe ranking. Recipe correction is a core workflow, and a broken build blocks everything that depends on it.

The corrector calls many collaborators: formulationService, recipeFactory, spectrumConditionHelper, poco2SePigmentWrapper, sampleService, recipeCalcHelper and recipeSuggestionOfferer. It passes nearly everything by name, and it branches on enum members like BatchCorrectionMode.Parameter2, Parameter3 and Parameter7, ScientificEngineModel.MFlux, and the constants BAT_ADD_DE, BAT_ADD_LIMIT and BAT_ADD_EXACT. Those callee parameters and members have been renamed across the codebase. The related code elsewhere now uses BatchAbsoluteWithoutBinder and UniversalKubelkaMunk, so every stale name here is probably a compile error.

Most of the fix is mechanical, but I have to map each name by meaning, not by position. Parameter3 becomes BatchAbsoluteWithoutBinder, which fits the binder-fixing branch that goes with it. Parameter2 becomes PigmentAndBinderAllowed, and Parameter7 becomes RecipeCorrection, which fits the permission check beside it. The addition types map as BAT_ADD_LIMIT to LIMIT_PERCENT, BAT_ADD_EXACT to TO_FORMULATION (the "exact mode" comment describes filling to the formulation), and BAT_ADD_DE to LIMIT_DELTA_E. MFlux becomes Multiflux. One check remains: the `scientificEngineModel > ScientificEngineModel.Multiflux` comparison depends on enum ordering, so I need to confirm the underlying values still put Multiflux where MFlux was. The same care applies to fP, thisFormulation, sampleRow, volumetric, samplePoco, costOverride and weightingFactors. Where a positional logger follows a named `value:` argument, the named one has to stay in its own position for C# to accept it.

I am choosing to rename at the call sites rather than add compatibility overloads or aliases in the callees. Aliases would keep two vocabularies alive and hide which mode is meant. The meaningful names like BatchAbsoluteWithoutBinder also make the branching in this class easier to read than ParameterN.

A few spots are not pure renames. DoCombinatoricsCalculations now takes userId, keepZeroAmountIngredients, recipeNamePrefix and recipeSavePathSchemaOverride. The old call passed hasOpticalContact: true, an empty standard version info, "virtual" as target version info and an empty preferred spectrum source, and none of these has an obvious counterpart. I will pass false, the userId already in scope, an empty prefix and null, but I still need to look at how the offerer now derives optical contact. The old numberOfIterations: 20 lands on maxNumRecipes, which probably means something different, so I have to confirm 20 is still the intended number. The first-shot sample's type becomes the int-cast SAMPLE_TYPE.Predicted. The sample formulation DTO is built with a `with { }` copy and then has dosage, is_volumetric and batch_amount assigned afterwards; that probably no longer compiles if those properties are init-only. Moving the three values into the `with` initializer gives the same object either way.

Other callers of these APIs probably need the same treatment. ManualRecipeCalculator is already being updated, and any remaining references to the old enum members or constants still need a search.

Tests should pin behaviour, not names. A BatchAbsoluteWithoutBinder absolute correction must fix binders and base colours. The PigmentAndBinderAllowed step sizes must take the changed increase and decrease bounds. The LIMIT_PERCENT scaling must still give the limit-over-addition factor, and TO_FORMULATION must still trigger the recalculation. A missing multi-flux optical data case must fall back to Multiflux with the warning. The first-shot combinatorics call must receive the user id.